The AC rms computed from the FFT is wrong, and so is the harmonic content built on it. The sum over harmonics runs into the upper half of the spectrum, where the bins only mirror the real harmonics, so the AC total comes out too high. The harmonic-content figures also subtract the DC value from that total even though it never contained DC. With a DC offset, the harmonic reading is too low or clamps to zero. Pure sines, sines with a DC offset and sines with a known third harmonic should all read their true rms and harmonic values.

CalculACFromFFT sums the squares of per-harmonic rms values, scaled by 2·√2/data.Length, from tabFFT[(multiply * i) + 1]. It starts at i = 1, so DC is skipped, and keeps going while multiply * i is below data.Length / 2 - multiply. That bound reaches bins that only hold mirror images of the real harmonics, so any energy there is counted twice and the AC total reads high. The fix is to stop at data.Length / 4, where the real harmonics end. A variant of the old bound with a different offset would not fix this, because the problem is how far the sum reaches, not the last step. The strict less-than stays, and the starting index of 1 still keeps DC out.

The harmonic-content branches compute acTotal² − dcTotal² − metering1². Since acTotal comes from a sum that never includes DC, subtracting dcTotal² removes something that was never there. A signal with an offset then reads a harmonic content that is too small, or hits the clamp to 0. I'll drop the DC term in all three places that use the formula, leaving total² − fundamental². The clamp before the square root stays, because rounding can still push the difference slightly negative. dcTotal is still computed in those branches, so I need to check whether anything later uses it or whether it has become dead.

Tests should cover each sampling window, since the extended window finds whole periods itself and needs a looser tolerance. A pure sine should read its rms. A sine with a DC offset should give the same AC value and near-zero harmonic content. A sine with a known third harmonic should give a harmonic content equal to that harmonic's rms and a total of √(fundamental² + h3²). That last case pins down both the upper bound and the DC subtraction.